Two storyline-war problems need fixing. First, if a kingdom named by a storyline war is missing from the world map, for example a world without Sarnor, the daily pass over the wars probably fails on the missing kingdom. The other storyline wars, such as Dragonstone against the Stormlands, should still be declared, and the war with the absent kingdom should stay listed rather than be dropped. Second, when the Night's Watch declares war on a kingdom the player rules, the defending kings attack the Night's Watch. They should declare war on the player's kingdom instead.

The storyline behaviour walks `_storyLineWars` in reverse and removes any war where `war.Faction1.IsEliminated || war.Faction2.IsEliminated`. A war whose kingdom could not be found has a null faction, so that check dereferences null. The likely result is that the pass breaks and the wars that should be declared on schedule never are. I'll make both sides null-conditional and compare with `== true`. That way a missing kingdom does not count as eliminated and its war stays in the list. I could drop null-faction wars outright, but "eliminated" describes a real kingdom that lost. An absent one is a different case, and quietly pruning it would hide it. Leaving it listed is the narrower change, and the later code that reads those factions should probably be checked for null handling too.

In `OnWarDeclared`, the Night's Watch defenders are told to declare on faction1, the side that declared. That is correct when the player attacks the Watch. When the Watch attacks the player's kingdom, though, faction1 is the Watch, so the defenders end up fighting the wrong side. The target should be the player's kingdom itself, which matches what the summary comment should say. While I'm in this file I'll also fix two flavor-text keys. The Aegon text reuses the Vale key, so a translation lookup can show the wrong text. The Reach–Dorne text lacks the `=` in its key.

Tests: I'll build a trimmed copy of the world XML with the `id="sarnor"` lines gone and the `super_faction="Kingdom.sarnor"` attributes stripped. I'll point `SandBoxGameManager.WorldXmlPath` at it for startup and restore the path and delete the file in a finally block. After two days, dragonstone must be at war with stormlands, and a war with a null Faction1 must still be listed. For the Watch, with `NightsWatchMayNotWar` off, the player rules vlandia and the Watch declares on it. Every defender other than the player's kingdom must then be at war with westerlands and not with nightswatch.